The example dialogue scene wires its three option buttons with the same helper as the Continue button. That leaves their labels off the object that carries the Button. The dialogue display expects each option button to be a text button whose label sits on the button's own object, so option text probably doesn't show or can't be set. The option buttons should be built that way.

At present the DialogueDisplay gets "option1Button" through "option3Button" from the same Button(name, parent) helper used for "navigateButton". What that helper builds still needs a look, but probably it makes a Button whose label is not on the button's own object. Option buttons are text buttons, though: the label the display fills in must sit on the same object as the Button. So I'll keep Continue as it is and add a small local function, Option(n). It makes a Text named "Option n" under the button group and adds a Button component to that text's gameObject. I'm using a local function rather than changing the shared Button helper because the navigate button and other callers may depend on the helper's current layout.

The names stay "Option 1" to "Option 3" under the same "Dialogue Buttons" group, which starts at alpha 0 and non-interactable. A test should build the scene and check that each option button's GameObject also carries the Text component, that the names match, and that Continue is unchanged.